The battle rule tests cover a mission that ends on its last kill with its drops, or fails when the hero dies. They never exercise casting an active card skill from the battle panel. A regression in how a skill reaches its slot, spends MP, refuses to cast without enough MP, or refuses while cooling down would go unnoticed. The mission test should also cover this skill behaviour, including the toasts the player sees.

The existing mission test enters the battle scene, closes the guide panel, and then drives MissionManager through kills. Along the way it never touches BattleUIPanel's skill slots. The panel's skillImageList is probably normally wired up by the scene. In this headless test setup I can't rely on that, so I build six inactive placeholder PlayerSkillImage slots with Placeholder.Make and Placeholder.Fill and assign them. That gives AddSkill somewhere to put the card. The point is to test the skill flow, not scene wiring.

After adding "C512001" through the player's skillCardController, I assert that the first slot holds that same Skill instance. This pins down that a new card lands in slot 0. The casting checks then run in order. With mp set to 0, invoking onUseSkill should refuse and raise a "魔法值不够" toast. With mp at mpMax, the cast should succeed and leave exactly mpMax minus expendMp. I compare that with a precision of 3 because the values are floats. An immediate third invoke should be blocked by the cooldown and raise "技能冷却中".

Doing the cooldown cast right after the successful one matters. It relies on no time passing in the test, so the skill is still cooling. I read the toasts from AlertText children under alertPanel instead of counting them, because other alerts may show up too. Since the skill checks now live in this test, I rename it to say it casts skills. The kill and drop part that follows stays as it is. Nothing outside this test needs to change.